No test today checks that every shipped level file actually loads. A misnamed file, a wrong path, or a level that builds the wrong world class would go unnoticed until a player reached it. That includes the normal and hard story levels, the trial variant of level one, and the challenge levels. I want a regression test that walks through every level the game can pick. For each one it should confirm the file path the game chooses, that the level survives a couple of frames, and that the expected world type is built.

The current tests start a level and check gameplay: movement, saving, award flags. None of them sweeps the whole set of level files. Game1 decides which file to open in its private levelLoadContent method. The choice depends on the mode, the current level, the difficulty and whether trial mode is on. So the way to test it is to set the first three on run.Data and trial mode through Guide.SimulateTrialMode, and call that method the way the game does. I reach it through reflection rather than widening its visibility only for a test. I start from one running level so the game, graphics and content are already set up.

The cases to list are mode 3 levels 1 to 10 at difficulty 0 ("levelN.lby") and difficulty 1 ("levelNh.lby"), the trial file "level1t.lby", and mode 4 levels 1 to 12 ("levelNch.lby"). For each I assert the full "Content\\Levels\\" path through the LevelFile helper, which I should double-check reports the file the level was built from. I then run two frames so a broken level throws inside the test and not in play. Simulated trial mode has to be set for every case, so a trial flag from one case does not leak into the next.

The world type check matters as much as the path. Story levels should create WorldOne through WorldTen, found by name in the Labyrinth assembly. Challenge levels use the base World class, read from the level's "worldpiece" field. I compare exact types so a subclass mix-up fails too.